The BGM pause nesting count carries over from one track to the next. If a pause is never matched by a resume, a later track no longer fades back in when resumed, and a new pause may not fade out. Starting or stopping BGM should give a clean pause state.

Right now bgmPauseCounter is a nesting count shared by PauseBGM and ResumeBGM. Only the first pause fades out, and only the resume that brings the count back to 0 fades in. Neither PlayBGM nor StopBGM touches it. So when a caller pauses and then plays a new cue or stops without resuming, the count stays high. After that, the fade behaviour of the next track is tied to old state. I want both PlayBGM, just after it records bgmItem, and StopBGM, before it does its fade-out/clear branch, to set the counter back to 0. I also want the doc comment on the field to say so.

I'd rather reset it at these two entry points than clamp it inside ResumeBGM. A clamp would still let a stale pause leak into a new track. An edge case is a Resume called after Play that has no matching Pause. The counter logic there probably needs a check so it doesn't go negative. A test should pause, then play a new cue, then pause and resume once, and expect both the fade-out and the fade-in to happen.